A serial upgrade of a LANTEK II tester can hang forever. If a device on the port never sends the expected login or info text during identification, the app waits endlessly. After the upgrade it also waits with no limit for the tester's reply once it reboots. Failures are not always reported as failures either: a missing firmware file or an exception in the worker can leave an error state that does not say what went wrong. A port that fails should be reported, closed and marked not connected, and scanning should go on to the next port.

Today, LANTEK II identification sends the login and info commands and then runs three polling loops. The first two loops only exit on "successful login" and "Information", so a port where those never arrive blocks the scan for good. The upgrade has the same problem at its end. After the transfer it loops until it gets a reply of at least five characters that is not a "not in gzip" message, and nothing else ends that wait. In both places a silent or wrong device turns into a frozen tool, not a failed step.

For identification, I'll bound the three loops with one counter. It only goes up on a read that lacks the expected text, and all three stop at 20. That gives the whole exchange a single budget, so a step that uses up the 20 reads leaves none for the steps after it. The third loop keeps its existing rule, which is to read while replies are not empty, but the "marker not yet seen" half now also counts toward the limit. Afterwards I can't assume success. I'll check whether the marker actually turned up. If it did, the code parses the identity as before. If it didn't, it adds an "Identificationfailed" message for that port, clears portname, closes the COM port and calls closePort.

That failure path has knock-on effects. closePort sets Connection.lib to null, and the port scan then goes straight on to the next candidate and calls Identify, which would use the dropped library. So before each Identify call in the scan, I'll create a new CdrvLibNet if lib is null. closePort also never cleared the connected flag, so the form could believe a closed port was still open. Setting Connection.connected to false there makes IsConnected match reality, both for this path and for every other caller.

For the reboot wait, I'll limit the loop to Constant.SecondsWaitingForReboot reads; the comment I'm writing says 60. The name suggests each GetString takes about a second, but that needs a look. If the buffer is still empty once the limit is reached, I'll set Connection.error to SerialError, report SerialError and return, so SuccessfulUpgrade is only reported when a real reply came in. On error paths I'd rather set Connection.error explicitly than rely on the preset in TransferTask. Any code that runs earlier may already have changed it. So SerialUpgradeVersion3 will set SerialError when no ".IDL" file is found, and the catch in TransferTask will set SerialPortError before it reports, so an exception always ends as that code.

Other parts have to agree with this. The upgrade form should close a port that is still open when a start fails or the window closes. It also has to put up with a null LantekConnection in Connect, in the timer handler and in the type radio buttons. On the USB side, a missing image should fail with code 61, and that code should be handled next to the other error dialog codes. The USB completion handler should only report 100 when the error is zero.

Tests should cover these cases. A fake port that never answers "successful login" ends identification after 22 failed reads, with the failure message, an empty portname, a null lib and connected false. A scan where the first port fails still identifies a good second port. A missing firmware file ends with SerialError. No valid reply after reboot ends with SerialError within the read limit, not SuccessfulUpgrade. An exception thrown in the worker leaves SerialPortError in Connection.error.